Building an empirical distribution fails in two edge cases. With one interval, `EmpiricalDistribution.CreateDistribution` divides by zero. When all the weight sits on the first sample, it never finishes. Both inputs should return exactly the requested number of points, so that callers with small interval counts or degenerate weights get a result.

The weighted path sets the first target to the first sample's weight. It then steps the target by `(sumOfWeights - previousCumulativeWeight) / (intervalCount - 1)`, so `intervalCount` of 1 divides by zero. The comment says the caller routes to the naive path only when there are no samples, so any non-empty input with one interval reaches this code. Weights of 1, 0, 0 cause a different failure. The increment works out to zero, the target never moves past a cumulative weight of 1, and the inner `while` keeps adding points without stopping.

I will use a zero increment when there is only one interval, rather than changing the caller's routing. That makes both cases a stalled target, so I will also stop the `while` loop once `_distribution.Count` reaches `intervalCount`. This bounds the loop for every input, not just these two. A test should cover values 1–4 with one interval, expecting a single point at 1.0 with probability 0.25. It should also cover weights 1, 0, 0 with three intervals, expecting three points at 1.0 with probability 1.